When a restore in CLOUD mode downloads as a zip, the zip program does not get the arguments it gets for COMPLIANCE mode, though CLOUD is meant to behave as compliance there. CLOUD should be treated as COMPLIANCE, and every other mode's numeric value should stay the same.

Right now CLOUD is its own member placed just after CLASSIC, one below COMPLIANCE. The comment claims it takes the unused 4. Restore.startRestoreProcess passes CLOUD to RestoreUtilities.StartRestoreToZIP, which builds the zip program's arguments only for COMPLIANCE. So a CLOUD zip gets none of them. I could have the caller pass COMPLIANCE or teach StartRestoreToZIP about CLOUD. But CLOUD is the same mode as compliance, so making it an alias of COMPLIANCE in the enum fixes every such check in one place. I pin COMPLIANCE to CLASSIC + 2, which keeps its current value. CS and the members after it keep following, so their values don't move. I also fix the comment: only DM_ADMIN and EDISCOVERY now take the unused 9 and 10.

Aliasing has side effects I still need to check. Any switch with separate CLOUD and COMPLIANCE cases becomes a duplicate-label compile error. Audit.createLoginAudit skips the user lookup for CLOUD, and Restore.fillPowerRestoreData gives CLOUD its options. Both will now also apply to COMPLIANCE. ToString and serialization of the shared value may print either name. A test should check three things: CLOUD equals COMPLIANCE, CS and the later members keep their values, and a CLOUD zip restore gets the compliance arguments.